The requirement option fragment crashes the Android app when the system recreates it, for example after a rotation or after the process is restored. Android needs to rebuild the fragment without arguments, and the screen should come back without throwing instead of taking the app down.

Today RequirementOptionFragement has only one constructor, and it takes a MenuItem.Option and an Android Context and stores them in fields such as _option. When Android restores fragment state, it creates fragments through reflection using a public constructor with no parameters. This class has no such constructor, so the restore fails. Even if a default instance could be made, OnCreateView would read _option to fill the name and description labels from the inflated optionRequirementFragment layout, and _option would be null there.

I'll add a public constructor that takes no parameters so the framework can create the class. I'll also make OnCreateView return null when _option is null, so the restored fragment shows no view instead of throwing. The better fix would be to pass the option through the arguments Bundle and read it back from there. That depends on Option being serializable, which I haven't checked, so this guard is the smaller step. The host screen probably re-adds the fragment with real data anyway, but that still needs a look. A test should recreate the fragment after a configuration change and confirm that it neither throws nor reads a null option.